The HART verification tool's UI project no longer builds against the current shared datatypes and resource library. Several names it relies on have been renamed: the data-load option values, the online-state request message, the device order-flag values, the activation request message and the way the resource strings are reached. Its pages still use the old names. The project should compile again against these libraries with no change in behaviour. The data-load selection page, the rollback file naming and the online-state refresh must work exactly as before.

The data-load page view model still uses the old shapes of its dependencies. It compares and assigns `EnumDataLoadOptionType.DataBase` and `EnumDataLoadOptionType.LastSetting`. It reaches its strings through `Resources.Resources.Label_Next`, `Label_Default`, `Label_Load_From_DB`, `Label_Load_From_Last_Setting` and `RollbackFileName`. It builds a `GetOnlineStateRequestMessage` to refresh the online state. None of these resolve against the current libraries any more. The enum members are now `LoadFromDB` and `LoadFromLastSetting`, the request type is `GetDtmOnlineStateRequestMessage` in `Welbetor.IA.VerificationTool.Datatypes.Messages`, and the resource class is reached as plain `Resources`. So the page fails to compile.

This is a rename only, so the fix is to point every use at the new name and change nothing else. The mapping is one to one: `DataBase` becomes `LoadFromDB` and `LastSetting` becomes `LoadFromLastSetting`. I have to hit every place. That includes the OnNext branch that keeps the loaded result for the stored-data paths and its inner last-setting check. It includes the switch that falls back to another enabled option when the current one is disabled, both as case labels and as assignments. It also covers `OnSelectLastSetting`, `OnSelectLoadDB` and the description property. Missing one assignment in the fallback switch would still compile if the old name happened to survive somewhere, so I go through them all rather than trusting the compiler alone. The fallback order in each case stays as it is: Default first unless Default itself is the disabled one, then last setting or DB, then `None`.

For the online-state request, I could add a using for `Welbetor.IA.VerificationTool.Datatypes.Messages`, as the activation state class does. Instead I write the type fully qualified at its one use in `UpdateDtmOnlineState`. This file already imports several message namespaces from the advanced-function libraries, and a new import could probably bring in clashing short names. With a single use site, the full name keeps the fix local. The callback body that sets `IsDeviceOnline` and begins `onUpdated` stays the same.

For the strings, I only collapse `Resources.Resources.X` to `Resources.X`. The keys and the format arguments stay the same. The rollback file name is still formatted with the trimmed device ID, or with an empty string when there is no type info. The path is still built through `FilePath.GetFilePath`, and the "Next" custom action still uses `Label_Next` for both its texts.

The same breakage reaches the other files in this project, and they need the same treatment. In the activation view model, `VFOrderFlagType.Ordered` and `NotOrdered` become `VFOrderFlag_Valid` and `VFOrderFlag_Invalid`. That same view model now calls `ReadWriteUtility.UpdateDtmOnlineState` with `GetDtmOnlineStateRequestMessage`. The activation state class constructs `ActivateDtmRequestMessage` with the same Guid-and-license arguments and calls `ReadWriteUtility.UpdateActivateState` directly. `FunctionContext` has become ambiguous, so where it is used I alias it to `Welbetor.IA.Device.AdvFunc.UI.FunctionContext`. The plugin entry file has a long tail of usings that now point at namespaces which no longer resolve, and I trim those. Whether `ReadWriteUtility` resolves as intended where it is now called unqualified still needs a look once it builds.

The first check is that the project builds cleanly. Beyond that, a test should pin down a few things. The description property should return the default, DB and last-setting labels for the three options. The fallback switch should move a disabled selection to the next enabled option in the same order as before, ending at `None`. Selecting last setting or DB should set `VerificationResult.DataLoadOption` to the renamed values and restore the stored sensor type.